The register GUI code for the BQ2415x11 tool is hard to follow because many names don't match what they refer to. The hover and selection handlers for the DC-OUT current-limit combo box are named after a low-battery threshold. The weak-battery-voltage threshold combo box has a misspelled name. Toolbar items and local variables have generic or meaningless names such as modetemp and maqcc. Anyone maintaining the bit-to-control mapping can easily edit the wrong thing. I want every control, handler and variable named for what it actually represents, with the tool's behaviour left exactly as it is.

The three handlers in this file carry the LowBattThresholdComboBox_ prefix: MouseEnter, MouseLeave and SelectedIndexChanged. Their bodies have nothing to do with a battery threshold. They highlight and clear bits 4 and 5 of register 1. The selection handler compares ((dataout >> 4) & 0x03) against DCOUTCurrentLimitComboBox.SelectedIndex. So the name is simply wrong, probably left over from an earlier layout of the form. I'll rename the three handlers to the DCOUTCurrentLimitComboBox_ prefix so the name matches the control they serve.

The register-change handler has a similar problem with its locals. modetemp holds bits 7:4, clamped to 10, and it feeds comboBoxMaximumChargeCurrent. maqcc holds bits 6:3, also clamped to 10, and it feeds ChargeCurrentComboBox. I'll call them maxChargeCurrent and chargeCurrent. thrtemp and battreg stay as they are. The declarations change along with every use, so the clamping and index assignment work exactly as before. The ic == 0x38 branch and its else branch read the same bits in the same way. I'm only renaming inside both, not restructuring them.

The misspelled field WeakBatteryVoltageThreshodComboBox is where this change reaches beyond this file. It is declared and instantiated in the designer code, so the field has to be renamed there as well as at the four SelectedIndex assignments here. Otherwise the project won't compile. The same goes for the designer's toolbar items and the handlers they point to. toolStripButton3 becomes ReadAllToolStripButton, and its Click subscription changes with it. toolStripComboBox1 becomes AutoReadRateComboBox, and the code that sets StatusTimer.Interval from its index follows. The comboBoxMaximumChargeCurrentSenseVoltage_ mouse handlers become comboBoxMaximumChargeCurrent_. In the write path, generic locals such as add_high, temp and test_reg get descriptive names too.

A cleaner alternative would be to avoid name-based wiring entirely and subscribe handlers in code, or to share one generic hover handler across all combo boxes. That is a larger structural change, and it would touch behaviour I'm not trying to alter. Renaming while keeping the designer-generated subscriptions is the smallest change that fixes readability.

The main risk is event wiring. WinForms hooks handlers by method name in the designer's += lines. If the designer still subscribes LowBattThresholdComboBox_MouseEnter or the old toolbar handler names, the build fails. That failure is at least loud. I still need to check that the DCOUT combo box's MouseEnter, MouseLeave and SelectedIndexChanged subscriptions point at the renamed methods. I also need to search for any remaining reference to the old names, including Name string properties in the designer. The toolbar items' Name strings are updated to match their new field names.

For verification, a clean build is the first check, since the compiler catches any missed reference. After that, behaviour should be confirmed by hand or with a UI-level test. Hovering the DC-OUT current-limit box should colour bits 4 and 5 of register 1, and leaving it should clear them and reset the status. Changing its selection should still update the register and the shadow when the field differs. Setting register 4 bits 6:3 to 15 should still select index 10 in the charge-current box. Bits 7:4 above 10 should likewise select index 10 in the maximum-charge-current box. Each value of bits 5:4 should still select the matching index in the weak-battery threshold box. Finally, the Read All button and the auto-read rate selector should still work.